When a statement run through the SQL database access class fails, the connection may be left open or in a bad state. The next statement run through the same object then fails or misbehaves. One failed query must not break the ones that follow it.

Ejecutar on SqlDatabaseAccess probably opens the connection, runs the command, and closes it only when the command succeeds. If the command throws, for example on an UPDATE against a table that does not exist, the close is skipped. The instance keeps its connection, so the next Ejecutar or dameVersionBBDD probably trips over a connection that is already open or broken. The cleanup should sit in a finally block or a using, so the connection is released whether or not the command throws. I shouldn't just catch and swallow the error, because callers still need the exception. Other methods that open the connection the same way, such as dameVersionBBDD and any scalar or reader helpers, still need a look for the same pattern.

The test should pin the exact sequence. It builds a fresh SqlDatabaseAccess from Database.sConnectionString. It asserts that the bad UPDATE throws, accepting any exception type. It then runs a harmless UPDATE TAAGEA SET VERSION = VERSION on the same instance and checks that dameVersionBBDD still returns "1".